Under Mono, a grid bound to a list that starts with no rows goes wrong once rows arrive: the grid tries to move to the new position without having a proper binding to the now-filled list. When data comes into an empty bound list, the grid should show the rows and track the current row correctly, as it does on .NET.

Today the control overrides OnDataSourceChanged to reset _lastRow to -2, but it passes SetDataBinding straight through to the base DataGrid. When the list behind the binding has no rows and rows are then added, the CurrencyManager's position moves. Mono's DataGrid reacts to that move on a binding that was made while the list was empty, and the grid goes wrong. I want to be notified first. So I shadow SetDataBinding and take the CurrencyManager from BindingContext for the same dataSource and dataMember. I record its Count, subscribe to PositionChanged, and only then call the base. Subscribing before the base binds probably puts my handler ahead of Mono's. When the count goes from zero to more than zero, I unbind and rebind to the same source and member, then set _lastRow from CurrentRowIndex.

I chose this over reacting in OnDataSourceChanged because the data source itself never changes here, only the row count. The handler is removed from the previous manager on each rebinding, so it is not attached twice. Because the method is Shadows rather than an override, callers that use the base type bypass it. The other form's table-style MappingName juggling still has to happen: the groups' style after each binding, the persons' style once the grid shows them. A test should start with an empty table, add a row, and check that the grid shows it with the right CurrentRowIndex.